On the SimpleGen2EntityTests screen, the number box bound to the entity's DecimalAtt is rendered with an integer mask, so users cannot type fractional values into a decimal field. The box should accept decimals, and the rendered screen should show that.

In the generated controller, the setup for _nbxEntityDecimalAtt wires up its label and tooltip and then sets MaskType to NumberDataMask.Integer, with a comment saying so. The value comes from Model.Entity.Value.DecimalAtt, and MinValue is copied over when the model provides one. The attribute is decimal but the mask is integer, so the client-side mask rejects fractional input. The fix is to set the mask to NumberDataMask.Decimal and reword the comment to match. Value and MinValue handling stay as they are.

The generator that emits this code probably maps decimal attributes to the wrong mask and still needs a look. Otherwise the next regeneration would bring the integer mask back, and other decimal fields may have the same problem. To pin the behaviour down, I'm adding a screen test case for ModelTests/SimpleGen2EntityTests/Index. It asserts that the input with id and name nbxEntityDecimalAtt renders with data-mask="Decimal".